The scene-building code keeps several private copies of the same small helpers. One part reads a private serialized field by reflection and returns a bare object, so every caller has to cast the result. Another part has its own copy of that reader under a different name. Placeholder paths are also walked in two places with identical loops. This makes the arrangement code noisy and lets the copies drift apart. I want one shared, typed way to read a scene field, one way to build a nested placeholder path, and one layer lookup, used the same way everywhere.

Right now this part of the Scenes partial class has a private `Field(object, string)`. It fetches an instance field, public or non-public, by reflection and returns it as object. Every caller wraps it in a cast. `((Text)Field(hacking, "goldAttempt")).transform`, `((Camera)Field(globe, "_camera"))`, `(Transform[])Field(gun, "spawn")` and the rest all read poorly, with the parentheses stacking up. Another part of the same partial class has its own `EditorGet` with the same body, plus a `Path` helper and a one-line `Layer`. Here, `Nested<T>` repeats the `Path` loop inline with `StandIn.Engine.Placeholder(part, root, true)`. Because these are all members of one static partial class, the duplicates exist only because each file grew its own.

The fix is to keep one generic reader, `Get<T>(object, string)`, that does the same reflection with the same binding flags and casts to T. It goes next to `Set` in the shared part of Scenes, and `Path` and `Layer` move there too. I prefer a generic over keeping the object-returning version because every call site already knows the type it expects, so the cast belongs in one place. Using `Get` as the name also pairs it with the existing `Set`. Keeping `Field` and deleting `EditorGet` was the other option, but it would leave the casts in place. I keep `LayerMask.NameToLayer("Globe")` in the globe case as it is, because it works with or without the shared `Layer`.

Behaviour should not change. The binding flags are identical, so the same fields resolve. A missing field still makes `GetField` return null and the call still fails with a null reference, as it does today. A wrong type now throws an invalid cast inside `Get`, where before it threw at the call site, which is the same failure in a new spot. Reference types like Transform and Camera, and arrays like `Transform[]`, cast directly. A value type would unbox the same way the old explicit cast did. `Nested<T>` now goes through `Path`, which calls `Engine.Placeholder(part, root, true)` with the same arguments. It still creates or finds each segment and returns the last transform, and then `GetComponent<T>` on it. I should check that the shared file resolves `Engine` to the StandIn engine, as this file's fully qualified calls do.

Every call site in this file changes: the hacking retry price, the globe sphere and camera, the player's event trigger, the guard's `sphereAI` and `aimRight`, and the gun's `spawn` and `targetLine`. The old `Field` then goes away. In the editor part, `EditorGet` calls become `Get<Text[]>` and `Get<GameObject>`, and its local `Path` and `Layer` are deleted so the partial class has no duplicate members.

The test classes have their own reflective field reader named `Get` on the test base. Call sites there such as `Get<GameObject>(AllianceUI.instatnce, "panelIcon")` are being switched to `Field<...>`. That probably frees the name and keeps the test-side and scene-side helpers from reading as the same thing. I still need to look at where the test base defines its reader and confirm the rename is complete across the test files. That work is going on alongside this cleanup, as is the new `Folder`/`ReturningPlayer`/`Menu` setup in the test base.

For verification, the existing game tests that load these scenes are the real check. A hacking scene, the globe, the player, guards and guns all depend on these reads. If the scenes still arrange and the raid, globe and alliance tests still pass, the consolidation held. It also matters that `Nested` still builds the same hierarchy, so any test that reaches a nested component through its path should keep finding it.